The "put on monitoring" action in the pregnancy workspace does nothing when clicked. Users need it to place the chosen pregnancy under monitoring, which means opening a new monitoring record for that pregnancy and filling in the workspace's current date and post. The form should ask for the reason, and pressing OK in it should save the record. Until this works, monitored pregnancies can't be added from the workspace at all.

The class only declares static metadata such as the Icon (PlusGreen) and has no Action override, so clicking the button has no effect. The sibling "take off monitoring" action closes open MONITORED_PREGNANT_RECORDS by setting DateOut. This action is the other half of that pair: it must create a record. I want it to use the same pattern as the SMS action. That means getting a new instance through BaseObject.GetInstance and pulling the selected PREGNANT_DISPANSERISATION into the record's Apartment with GetTheSame. Then I set RecordDate from CurrentDate and Post from the "CurrentPost" attribute, again via GetTheSame. Finally I open it with OpenFormProcess.Run, so the form's OK handles saving and I don't save it here directly.

There are a few edge cases. If the selection isn't a pregnancy record, the action should just return. CurrentPost can be null, so I use null-conditional access on it. The form has to open in the PolyclinicARMsClientModule.SetActiveMonitoring context, not the action's default Context, so that the reason form appears. A test should check that the new record is linked to the chosen pregnancy and carries the workspace's date and post.